The traverse adjustment task no longer compiles against the current core library. The point, task-base and ini-file APIs it relies on have been reworked across the codebase. It should be brought in line so the project builds again. Resetting a traverse, running the calculation (including the closed-loop case) and writing its result file with a header must all behave exactly as before.

Today TraverseAdjustment calls point.SetActive(true) when it resets each point. When the traverse is closed, the last point is switched off with SetActive(false) and gets its difference coordinates from the first calibration point. ProcessCore sets the task caption with SetTitle(GetText()). When saving, the code fills a FileHeader and calls ini.WriteSettings(header), returning false if that fails. Other files that change alongside this one show the same API shift: Observations now expose AllVisible, header writing goes through RecordFormat.WriteRecordHeader(file, header), and headers use SetFileType/SetFileVersion. So I map SetActive onto the AllVisible property, SetTitle onto SetText, and WriteSettings onto RecordFormat.WriteRecordHeader(ini, header).

This is a one-for-one port, not a redesign. The closed-loop check on index == Points.GetCount() - 1 stays as it is. The early return on a failed header write stays. The header type and version strings stay. I still need to confirm three things. First, that assigning AllVisible means what SetActive meant, including how inactive points are skipped later. Second, that SetText sets the same caption SetTitle did. Third, that WriteRecordHeader returns false on failure. A test should cover a closed traverse: the last point ends up not visible and carries the first control point's coordinates. It should also check that a saved result file still opens, with the header read back through RecordFormat.ReadRecord.